On a first start without a reachable server, the progress sync leaves the downloading overlay up and still marks the device as registered, so it never registers later. The overlay should close on failure, and the first-time registration should be retried on the next start until it succeeds.

Today Start checks PlayerPrefs "FirstTimeUpload". When it is 0, it calls FirstTime() and then sets the flag to 1 straight away, before the request has had any chance to finish. If the server cannot be reached, the device is still recorded as registered, and every later start takes the other branch. The coroutine only does its work inside the outer if, which probably checks that the response is usable. When that check fails there is no else branch, so DownloadingGO stays active and the player is stuck behind the overlay.

I want to set the flag only inside the w.isDone block, where the follow-up form is built, so that it reflects a real response. In the failing case I add an else that hides DownloadingGO. A test should cover two starts in a row. With no server, the overlay goes away and "FirstTimeUpload" stays 0. With a server, the overlay goes away, the flag becomes 1, and DownloadThai.php is requested with the DeviceID.